The tape and drawer commands for the fiscal register are hard to read and maintain. Members they rely on have meaningless names: the register view the command sees, the "no errors" reply code and its byte, and the error code in the result. The cash drawer command and its siblings should use descriptive names, so that anyone reading them can tell what each command reads, calls and returns.

Right now the drawer command parses its drawer number through `acnmkx.fiqqtd()`. It opens the drawer through `acnmkx.feobdi.wftrst(DrawerNumber)`. It returns a `TapeCommandResult` whose `nqrqxw` is set to `ShtrihReplyCode.wqgiut.hcqsvx`. None of these names says what it is. The header comment and the doc comment repeat the same opaque names.

The family description already explains that `acnmkx` is "the register seen by the command", so I'm renaming it `RegisterView`. `wqgiut` is the success reply code, so it becomes `NoErrors`, and its `hcqsvx` byte becomes `CodeByte`. The result property `nqrqxw` becomes `ResultErrorCode`.

This is a pure rename. Behaviour doesn't change. The drawer command still returns the success code whenever `wftrst` returns normally, and it still doesn't check the drawer call's outcome. The property and field renames have to reach every user at once, or the build breaks. That means the feed, cliché, fiscal-memory-sum and Quaneria register request commands all need updating too. I'll only rename members whose meaning is clear. `fiqqtd`, `feobdi` and `wftrst` stay as they are for now. The existing tests should pass unchanged, and the drawer command should still answer with the no-errors code byte.